When a Frequency column cell is excluded through Include / Exclude, its row still counts by that frequency in distribution moments and Pareto counts. An excluded frequency should leave its row out, just as an empty frequency does. Otherwise N, the mean and the category counts silently include data the user chose to drop.

The distribution analysis builds its sample Y from cursors whose Y value is not missing and not in y.ExcludedCases. When a frequency is set, it also checks that the frequency is not missing. It never asks frequency.ExcludedCases, so a bracketed count still weights its row. Pareto's ParetoCounts has the same gap: it takes weights[c] whenever weights exist. I'll add the frequency's exclusion to the cursor filter in Y and update its summary to match. In ParetoCounts I'll map an excluded frequency to NaN, so the existing IsNaN check drops it the same way it drops a missing count, and reword its summary too.

The test here opens a CSV of Weight and Count. The 4 row has a bracketed count of 5 and the 8 row has an empty count. Only 2 once and 6 twice should remain, so N is 3 and the mean 14/3 shows as 4.7. That confirms the excluded row behaves exactly like the empty one.